An icon widget that shows a texture instead of a sprite reports its centre at the wrong place, because the centre only follows a sprite's size. Also, when an icon's texture is unloaded, its silhouette can keep pointing at the unloaded asset. Both should track the texture actually shown.

The Center property of WidgetIcon2D places its child at UIHelper.local_center(Sprite), and local_center only takes a UISprite. For an icon built on a UITexture, Sprite is probably null, so the centre falls to Vector3.zero and ignores the widget's pivot and size. I will widen local_center to take any UIWidget, since it only reads pivotOffset, width and height. Center will call validate() first and pass m_basic_sprite, which I expect holds whichever widget the icon shows. I still need to confirm that validate sets it in both the sprite and texture cases. A test should build a UITexture with a zero pivot and a width of 40 and check that Center's localPosition lands at half the widget's size.

The unload path already clears m_texture.mainTexture before Resources.UnloadAsset. The silhouette, though, may still hold its own copy. If m_silhouette exists, I will call change_texture(m_texture) on it after clearing, so it takes the now-empty texture before the unload runs.